When a background test tube that is already broken gets shot until it dies, its intact glass comes back, so the tube looks whole again. A broken tube should stay shattered after being killed, and any harvester it still has to spawn should still appear.

Right now Died() always calls SetDamageState(DamageState.VeryCracked), whatever state the tube is in. For a tube already in DamageState.Broken this steps the state back to a less damaged one. That probably turns the whole-glass object (TubeGlass[0]) back on and hides the shattered one (TubeGlass[1]). So Died() should leave a Broken tube alone and only move lower states to VeryCracked. Another approach would be to compare damage states by rank, but only the Broken case is actually wrong, so a plain inequality check is enough.

There is a related problem. Background props disable Update after the first frame. A broken background tube whose harvester has not spawned would then never spawn it. I will keep Update running while the prop is Broken and SpawnedHarvester is false, and disable it in every other case. The test should set up the TestTubes set, damage tube index 2 with 100 bullet damage, and then check that TubeGlass[1] is active and TubeGlass[0] is inactive. It assumes that tube starts out broken, which I still need to confirm.